Deleting a package, or a whole package category, can leave things in a broken state when saving to the database fails. The image and dimension drawing files are deleted before the save is confirmed. If the save then throws, the package records are still there but their assets are gone, and the UI shows packages with missing pictures. The image and drawing of a package should be deleted only once the deletion of the package has actually been stored, so a failed delete leaves everything intact.

There are two delete paths. The single-package one calls AssetManager.RemoveAsset on ImagePath and DimensionPath first. Then it reassigns parts to the unknown package when partCount > 0, removes the package and calls db.SaveChanges. The category path marks the packages with RemoveRange, then deletes their asset files in a loop, then removes the PackageCategory and saves. In both, the file deletion is immediate and cannot be undone, while the database removals are only tracked until SaveChanges. A failed save therefore orphans the records from their files, as the existing comments already admit.

The fix is ordering. I want the database work first, SaveChanges next, and the asset removal only after SaveChanges returns. Any exception then skips the file deletion and lands in the existing catch with the files untouched. I considered wrapping this in a transaction or restoring files on failure, but files sit outside the DbContext, so "save, then delete" is the simplest correct order.

The reverse failure is acceptable. If the save succeeds and a RemoveAsset call fails, only stray files are left behind. It also still needs a look whether that exception would skip dialog.Close and the success toast. In the category loop, packagesInCategory is still usable after the save because the path properties stay on the detached entities. I'll drop the outdated comments and note the new ordering.

A test should force SaveChanges to throw and check that the asset files still exist. It should also check that the files are gone after a successful delete, for both paths.